The player sync code in NetworkedPlayer sends and handles Photon events using bare numeric codes, 9 for the network state handoff to a new client and 12 for the emergency position snap. Nothing ties these numbers to the rest of the project's event codes. That makes it easy for another system to reuse a number by accident, and it makes the handlers hard to read. I want these events to use the project's shared, named event codes, so every event code is defined in one place and collisions are easier to spot.

Right now OnEvent switches on `case 9` and `case 12`. The snap path calls RaiseEvent with the literal 12, and the per-target state sync calls it with the literal 9. Only the comments explain what each number means. The project has a NetworkManager that already exposes a NetworkEvents enum. I'll use its NetworkPlayerState and BroadcastPlayerPosition members for these two events. I still need to confirm that their underlying values are 9 and 12. If they are, the wire format stays the same and clients on a mixed build still understand each other. If they are not, existing clients would stop matching these events. I'll also check that no other handler already uses those values.

I'm keeping the enum cast to byte (`(byte)NetworkManager.NetworkEvents.X`) rather than adding local constants in NetworkedPlayer. Local constants would keep the numbers scattered across files, and that is exactly the problem. The cast is needed because RaiseEvent takes a byte code and the switch compares against photonEvent.Code. The cast of an enum member is a constant expression, so it stays valid as a case label.

Both the sending side and the receiving side have to change in the same edit, or senders and receivers would disagree on the code. The payloads stay the same: the object arrays, ReceiverGroup.Others with SendReliable for the snap, TargetActors for the state sync, and the SendAllOutgoingCommands flush. The nearby comments still say "event 12" and "Ev = 9". Those numbers are accurate if the enum values match, so they can stay for now. A test should check that each enum member converts to the byte previously used. It should also check that a raised snap event still reaches BroadcastPositionRecived and that a targeted state event still starts NetworkPlayerUpdateRead on the receiver.